On screens that start several web service requests back to back, the quote percentage lookups for leads and clients and the salesperson list do not reliably come back. Each request is sent without a state of its own, so when two requests overlap they can clash and one of them may fail or never reach its completion handler. Each of these requests should run as an independent call, so the quote percentage and the salesperson list always load, whatever else is still pending on the same proxy.

Right now this screen uses the generated proxy's async methods with only three arguments: a service key built from an id, the id itself, and true. That covers ObtenerPorcentajeCotizarLeadAsync, ObtenerPorcentajeCotizarClienteAsync and ObtenerVendedoresAsync. Each one detaches and reattaches its Completed handler and sets a 90000 timeout first. Because no user state is passed, every call probably goes out with the same default state. The same proxy can have other requests still pending, and one of the other screens notes that its address and quote percentage requests run in parallel and may finish in either order. The proxy probably tracks pending operations by user state. If so, calls that share the default state can be refused or mixed up with each other.

The narrowest fix is to give each call its own token by using the overload that takes a user state and passing new object(). A fresh instance is unique for each call, and none of the handlers read the state, so no bookkeeping is needed. I could create a separate proxy for each request or queue the requests one after another. Either would mean restructuring working flows, and queuing would also slow down the loading.

The handlers themselves do not change. The same call pattern appears on other screens: the percentage, salesperson, lead and client data, and name lookups there need the same extra argument. Any remaining three-argument calls on a shared proxy still need a look. A test should start the lead or client percentage request together with another request on the same proxy and check that both completion handlers run with results.